When no valid disc is set, the disc picker refuses a bad image and stays open, but nothing shows that picking a valid image afterwards actually lets startup go ahead. Booting should stay blocked while the picker waits, should carry on once a real image with the runtime executable is chosen, and that choice should be saved so the next launch boots the same disc without asking.

The current test only feeds the picker a 64-sector file of zeros, checks that Choose returns false, that the popup stays open and that Settings.System.DiscPath stays null. That misses the real use: startup waiting in ZalriVel.Runtime.Runtime.WaitForValidDisc until the user supplies a usable image. A zero-filled file is also a weak "bad" case, since it fails on format alone. I'd rather build both images with DiscImage.Write so they differ only in content: the bad one carries just OTHER.BIN, the good one carries Runtime.ExecutableName. Then the rejection probably hinges on the executable check and not on a malformed file.

I'll start WaitForValidDisc on a background task right after the first frame and leave the existing checks on the bad image unchanged. On top of those, the task must not finish within 300 ms. Then Choose(good) should return true, the popup should close after a frame, and the boot task must end within 5000 ms. Last, I reload Settings and check that DiscPath equals the good path, which pins down that the choice is written to disk and not just held in memory. The test name changes to match. Whether WaitForValidDisc really blocks on the picker and saves the path still needs a look in the runtime code.